On the search page, if I switch from churches to saints while a church lookup is still in flight, the late church response can land afterwards and replace the saint results. The list then shows churches although the saints tab is selected. This happens for both the nearby search and the keyword search. Whatever mode is active when a response arrives should be the only kind of result listed, so a response for the other mode must never overwrite what the user asked for.

The nearby-search path checks QueryChurches once, then awaits either NearestChurches or NearestSaints, then casts the results to HolyBase and passes them to SetResults without looking at the mode again. The keyword path already ignores stale responses, but only on one condition: it returns when the current SearchKeyword, upper-cased, no longer contains the keyword that was searched. It never checks whether the mode flipped during the await. So when QueryChurches turns false mid-flight, the saint request starts and may finish first. Then the slower church response arrives and overwrites the saint list with church rows. The reverse case behaves the same way.

The smallest fix matches the existing keyword guard. After each await, I re-read QueryChurches and return early if it no longer matches the branch that made the request. In the keyword path I fold this into the existing condition with an OR, and I keep the comment about SearchKeyword being assumed non-null. Tracking a request id or cancelling the pending call would be sturdier, but the code already uses this check-after-await pattern, and a mode check covers the reported race.

A test should set SearchKeyword, immediately flip QueryChurches to false, wait for OnLoadSuccess plus a short delay, and then assert no errors, a non-empty list, and that every result is a SaintSearchOutElement.